In this campaign test helper, when an exit point (tear) is open, every living fighter on the human's team gets teleported onto it. Computer teammates moved this way lose their surface and go wrong. Only the human fighter should be moved onto the open exit so that the test can still finish the match.

The helper first finds the living human-controlled fighter and stores it in killer. For each exit point whose IsFunctionalityEnabled() is true, it currently walks all fighters and sets Location to the exit's Location for every living fighter whose GetTeam() matches killer's team. That includes AI teammates. A computer fighter relocated while it is running loses its surface, so moving it corrupts its state. The comment even says the tear takes "the human's team in". The point of the move is only to get the winner to the exit. The human is the one who needs to be there, so moving the whole team adds nothing and does harm.

The fix is to assign killer.Location directly and drop the team loop. The comment should also say why only the human moves. The killer != null guard on the loop stays as it is. If several exits are enabled, the last one wins, as before. The later loop that kills the opposing teams is unchanged. A test should check that AI teammates keep their positions and that the human ends up on the enabled exit.